The robot-movement script carries noise that makes it harder to read. It has redundant casts on values that already have the right type, such as a float cast applied to a float literal and a float cast wrapped around the pi constant. It also uses a cryptic local name, `vv`, for the point the robot is tweened toward. The code should read cleanly while keeping the angle calculation and movement exactly as they behave now.

In `count_angle`, the heading comes from `Mathf.Atan2` applied to the step between two consecutive `record_xy` points. The result is converted to degrees by multiplying by 180 and dividing by `(float)3.1415926`. That cast just turns a double literal into a float, so writing the literal with an `f` suffix (3.1415926f) gives the same float and reads more naturally. In `move_robot`, the iTween hashtable gets `(float)0f` for "delay". The literal is already a float, so the cast adds nothing and can go.

The local `vv` holds the next recorded point, with z fixed at 400. It is only used to feed the "x", "y" and "z" entries of the hashtable, so calling it `target` says what it is. I'm only renaming it. The z value and every hashtable key and value stay the same, apart from the dropped cast. I'm not switching to `Mathf.PI` or `Mathf.Rad2Deg`, even though they would be the obvious idiom. Both are more precise than the truncated 3.1415926, so they would nudge `robot_angle` slightly. That would be a behaviour change, which this cleanup should avoid.

This is part of a broader sweep of redundant casts. In the screen-aspect calculations, one cast is enough to force float division. In the command sender, byte comparisons and the widening to int are implicit. The things to check are that the computed angle is bit-identical for a given pair of points, and that the tween still receives float x, y, z and delay values. A quick check could move the robot along a recorded path and compare the angles and end positions with the current build.